ReportServices is partial, and its history-event methods do not satisfy the ValleRo.IReportServices contract. These are the last Pos-function events with average repeats, the last Dev events linked to a Pos function, and the last Dev events with average repeats. Because of that, the class does not compile as an implementation of the interface, and callers that go through IReportServices cannot reach these queries. The three methods should serve as the interface members.

The three history functions in this part of ReportServices are plain public methods: GetLastPosEventsWithAverageRepeats, GetLastDevEvents and GetLastDevEventsWithAverageRepeats. None of them carries an Implements clause. In VB, a class that implements an interface has to bind each member explicitly, so matching names and signatures are not enough. The IReportServices members with these names stay unbound, and the build probably fails on them. GetUserDefinedTransfersFunctionPoints in another part of the class is getting the same treatment, so the whole class is probably being wired to the interface one file at a time.

I am adding an Implements ValleRo.IReportServices clause to each of the three signatures. The bodies, parameter lists and ArrayList return types stay as they are. I am not adding separate private wrapper methods, because the public methods already have the right shape and wrappers would only duplicate them. I still need to check three things. The interface declarations must match exactly, including ByVal parameters and the return type, and each member name must match. The Implements IReportServices line must sit in one part of the partial class. No other interface member may be left unbound. A test should call each method through an IReportServices reference and get the same events as a direct call.